The HEC-22 flex table's "Label" column under the Upstream Conduit heading asks the field manager for the element's Label with the wrong modeling element type. The column should resolve the element's real label, and it should do so the same way other editors and flex tables do.

In this column-definition code, the Label field comes from FieldManager.ModelingElementField with ModelingElementType.Element and id 3. The column is then added under the Hec22_UpstreamConduit heading. The comment says the element's own Label field is shown under the upstream conduit heading, so this field has to resolve the element's real Label. Other call sites that build the same field pass different arguments: ModelingElementType.Label, ElementTypeIds.ModelingElement, or Element. I am settling all of them on ModelingElementType.DomainElement. Each keeps its own id: 3 for HEC-22, 68 for pump stations, 203 for the AASHTO headloss tables.

The available-fields list in the companion HEC-22 manager makes the same call twice, and it has to change in step. Otherwise the default column and the column chosen from the list would be different fields and would not match. A test should check two things. The default Upstream Conduit column must show each pipe's label. Its field must equal the one offered in the available-fields list.